The conversation list adapter in the Android client uses local variable names that mislead readers. The list-position index read from a retry button's Tag is called `imgretrycount`, as if it counted retries. The status icon fetched from `imageRecvStatus` goes by `imginsentbrd` in one place and `imginsbrd` in another. The intent that opens the full-view screen for a video is called `savefileactivity`. Anyone maintaining the retry and playback handlers has to work out what each name actually holds. The names should say what the values are, and behaviour should stay exactly the same.

Both retry handlers, `Imageretry_Click` and `Btnretry_Click`, start by casting the sender's Tag to an int and storing it in `imgretrycount`. The value is only ever used to index `_messageList`. They look up `FileDownloadStatus`, `Id`, `IsMine`, `OpponentName` and `Message` with it, and they compare `Id` against `GetConversationItem(index).Id` when searching the visible rows. It counts nothing. It is the adapter position of the tapped row. `Btnplay_Click` already reads the same kind of Tag into a variable called `position`, so the retry handlers read as if they were doing something different when they are not.

I'll rename `imgretrycount` to `position` in both retry handlers. That matches `Btnplay_Click` and the normal adapter vocabulary. I also considered `messageIndex`, but staying with the name the file already uses keeps the three click handlers consistent. Both handlers already declare the loop variable as `index`, so `position` doesn't collide with anything in their scope.

The view-building code has two branches that each fetch `Resource.Id.imageRecvStatus` into an ImageView. One calls it `imginsentbrd` and the other `imginsbrd`. The names are unclear. They also sit right next to `imgbrd`, which is the broadcast icon, and that makes it easy to confuse the two. In both branches the else path hides this icon together with the cancel button and the progress or size views. Those look like sent-side indicators hidden for a received message, so I'll call it `sentStatus` in both places. That makes it visibly separate from `imgbrd`. I won't rename the resource id itself. That would touch layout XML and other code, and would be a larger change than this cleanup needs.

In `Btnplay_Click`, `savefileactivity` holds an Intent that launches `FileFullViewActivity`. It is not an activity and it doesn't save anything. I'll rename it `fileViewIntent`. The extras "filename", "selcontactname" and "msgfrom" keep their exact keys and values, because the receiving activity probably reads them by those strings.

Everything here is a local-variable rename. No field, method signature, resource id or intent key changes, so nothing outside this file needs updating. I do need to catch every use in each scope. Each retry handler uses the old index name more than a dozen times, including inside the awaited `UploadFile`, `UpdateFileStatus` and `DownloadFile` calls. Missing one would fail to compile rather than break quietly, so the compiler will confirm I got them all. The existing behaviour stays as it is: the Tag casts, the visible-range loop, and the failed-status check.

There is no new behaviour to test. The useful check is that the project builds, and then a quick manual pass. Retry a failed upload on a sent file and a failed download on a received file, from both the ImageView retry and the Button retry, and confirm the same message is acted on as before. Open a video through the play button and confirm the full-view screen still gets the filename, contact name and sender flag. Check that received-message rows still hide the status icon.